The end-to-end app test has two gaps. When the trajects list for a route opens, it does not check that the favourite traject comes first with a full star and the others show an empty star. During a trip it only checks the end point, so it never confirms that the remaining time shown goes down as the device moves. Both should be covered so regressions in these visible behaviours are caught.

Right now the route test opens the first list item and immediately taps `btnFavorite@1`, confirms the "Ja" dialog and goes back, then only checks that the alternative name changed to "Werk". Nothing asserts what the stars looked like before the tap. I split that chain: run "item listView 0" alone, then match the screen dump with a regex requiring a `btnFavorite image=favorite_18` followed by whitespace, and later a `btnFavorite image=favorite_18_empty`. The `\s` after the first image name matters, because `favorite_18` is a prefix of `favorite_18_empty` and would otherwise match either one. Then I continue with the tap, dialog and back as before.

In the trip section, the test jumps straight to the end coordinate and waits 11 seconds, since the trip polls every 10 seconds. I add an intermediate GPS fix at 52.15 4.69, wait 11 seconds, and assert `lblRemainingTimeValue` reads "0:27". That number depends on the service's routing answer for that point, so I still need to confirm it matches what the fake service returns. The rest of the flow stays unchanged, and I update the comment to describe the halfway check.